The Lantero tests keep their own copy of the form-posting and page-fetching code. The shared site helper already does the same work, but only for the MvcUpdate site. The duplicate should go, so the Lantero tests use one request path and request handling is kept in one place.

Today the Lantero test class has its own Post, which builds a NameValueCollection from name/value pairs and calls WebClient.UploadValues on Root + page. It also has its own Get, which calls DownloadString. Both copies match Site.Post and Site.Get almost line for line. The only difference is that Site glues a different fixed root onto the path. That means Site cannot reach the Lantero server, which listens on a different port. I could add a second root parameter to Site, but that spreads a choice through every caller. A better fix is to let Site resolve its argument against its Root as a Uri. A relative path stays on the MvcUpdate site, and a whole address wins as-is.

With that in place, Lantero's Post and Get become one-liners that pass Root + page. The NameValueCollection import goes away. The Site summary should say it accepts either form. Existing MvcUpdate callers pass paths like "Check.aspx" with no leading slash. Those still resolve under the root's trailing slash, but a path with a leading slash would now drop any base path, so the callers are worth a look. The tests should confirm that Check still posts to Lantero and that the MvcUpdate tests keep hitting their own port.